The rotation curve animation mishandles the applyToLocal setting. It always records the world rotation into a keyframe, but snapping always writes the keyframe back as local rotation. On any object with a rotated parent, a recorded keyframe snaps back to a different orientation. Recording and snapping should both honor applyToLocal so a keyframe round-trips exactly.

Right now RecordCurrentRotation stores base.transform.rotation, the world rotation, no matter what applyToLocal says. SnapRotationToKeyframe always assigns the stored value to base.transform.localRotation. The two only agree when the parent has identity rotation, or there is no parent. Otherwise a record followed by a snap changes the object's orientation. I could make both sides always use world space, or both always use local space. I'd rather branch on applyToLocal in each method, because the curve's playback space probably follows that flag, and keyframes should be stored in that same space. The position component has the same recording mismatch and is being fixed in the same way.

A test should use a child under a rotated parent and run it once with applyToLocal true and once with it false. For each, it records a keyframe, perturbs the rotation, snaps, and checks that the original rotation is restored. Keyframes that were already saved were recorded in world space. Their meaning may shift for local-space users, and that still needs a look.